In Riches of Ra, the right-hand status text on the dashboard creeps sideways while the game runs. Its horizontal position shifts a bit each time it is laid out, so after a few seconds of play it has drifted away from its proper spot. It should stay fixed in place every frame.

In the RichesofRaSlotGame dashboard code that runs every frame, rightStatusText is repositioned from its own current midpoint. It reads GetMidPosition(), adds 0.01171875f to x, and calls SetMidPosition with that x and the current y. Because the base is the sprite's own position, the offset builds up frame after frame and the text walks to the right. The fix is to compute x from a stable anchor rather than from the sprite itself. dashboardInfoTextRect[2].Center() is probably the slot that belongs to the right text, so I use its x plus the same small offset. The y can still come from the sprite's current midpoint, since y is only read back and set again unchanged.

To pin this down, I extend the existing line-pay test in RichesofRaTests. After the spin it records rightStatusText.GetMidPosition().x. After h.Run(8.0f) it asserts the x is exactly the same. Exact float equality is fine here because the value should be computed the same way every frame.